Loading or saving a texture holder file leaves the file handle open whenever something fails partway through. A malformed count or index, a missing texture image, or a write error all throw before the file is closed. The file then stays locked until the garbage collector gets to it. Loading and saving should always release the file, including when an exception escapes.

LoadHolder opens a StreamReader and reads a header line, then a line with MaxIndex. After that it reads pairs of lines, an index j and a texture filename that goes to new RTexture. It calls sr.Close() only at the very end. Several things can throw before that point: Convert.ToInt32 on a bad line, an out-of-range j into mTextures, or RTexture's constructor failing on a missing image. Any of these leaks the reader, and the holder file stays open until finalization. SaveHolder has the same shape with a StreamWriter. It writes "MaxIndex:", the count, then each index followed by mTextures[i].Save(sw). If a texture is null or Save throws, the writer is never closed, and buffered output may never be flushed.

I'll wrap both streams in using blocks instead of try/finally. It is the idiomatic form, and it is what the related loaders elsewhere in the codebase are moving to. Dispose also flushes the writer, so the explicit Close calls can go. The read and write order stays exactly the same, so existing holder files still load. I'm not adding error handling here, and exceptions still reach the caller. A test should feed a holder with a non-numeric index line and check that the exception surfaces and that the file can then be reopened for writing. It should also check that a normal save/load round trip still produces the same textures.